The seat-player UI scripts for the Bandar-style tables, games 8, 9, 10 and 11, format every chip amount through a money helper whose method name is unclear. They also open the buy-in and stakes pages using a shared bundle key whose name is just as opaque. Anyone reading or changing these scripts has to look up the definitions to know what each call does. Please give the formatting method and the bundle key descriptive names that say what they are, and update every place that uses them. Displayed amounts and the pages that open must stay exactly as they are now.

In UIGame8Player, every place that writes a chip amount to a label goes through `MoneyFormat.bds`. That covers `Hide`, `Show`, `SetCurChairJeeton`, `SetChairJeeton`, the member setup that copies `memberData.jetton`, and the add-coin branches that fill `playerJetton` and `addCoinNum`. It also covers the win/loss badge, where the text width drives the background size, and the count-up tween. The tween uses it in the `isDecimalDivide` branch and in the final value, with or without the "+" prefix. Separately, the sit-down flow and the two stake-page openers call `mn.baw(..., SharedKeys.xg)` and then look for `UITakeCoinPage` or `UIBandarStakesPage` on the result. Neither `bds` nor `xg` tells the reader anything. One is the money-text formatter and the other is the key for the bundle these Bandar pages load from.

Nothing is broken at runtime. The cost is in reading and changing the code. Every reviewer has to jump to the definitions to learn that `bds` produces the display string for an amount and that `xg` picks the Bandar asset bundle. So the fix is to rename at the source: the method on `MoneyFormat` becomes `Format`, and the field on `SharedKeys` becomes `BandarBundle`. Then every caller follows.

I considered adding well-named aliases that forward to the old members and leaving the callers alone. That would keep two names for one thing, and new code could keep using the opaque one. A straight rename leaves one name and lets the compiler find every stale use. I'm leaving the other unclear names in these calls alone, such as `mn.baw`, `mn.tp`, `mn.ts` and the other `mn` members. Renaming those is a separate job, and mixing it in would make this change harder to check.

Behaviour has to stay byte-for-byte the same, so the work is limited to renaming identifiers. A few things depend on the formatted string. The "+" prefix still appears only when `isShowPlusPreFix` is set and `srcJetton > 0`; zero and losses stay unsigned. The win/loss badge measures `preferredWidth` after setting the text, so the formatted output must not change length. The null checks on the objects returned by `mn.baw` stay as they are, so a missing page still opens nothing without raising an error. None of those conditions change.

Besides this file, the same pattern appears in UIGame9Player, UIGame10Player and UIGame11Player. They use the formatter in the balance setters, the tween finish and the win badge, and use the key when opening the take-coin and stakes pages. They all need the same edit. The definitions in `MoneyFormat` and `SharedKeys` have to be renamed too. There are probably more callers beyond the player scripts, such as lobby, history or other Bandar pages. I'll search the whole project for both old names rather than trust a list. The compiler will catch the rest, but any reflection or string lookup by member name would not be caught, so that still needs a look.

For verification, the build must compile with no remaining references to the old names. A small test should confirm that `MoneyFormat.Format` returns the same strings as before for representative amounts: zero, negative, large and decimal-divided. It should also confirm the "+" prefix rule at the boundary, where a positive value gets it and zero does not. In play, sitting down should still bring up the take-coin page, and the stake buttons should still open `UIBandarStakesPage` from the same bundle in all four games.